Listing the child properties of a field type breaks when the type has more than two properties but lacks an "IsNull" or "Null" property. It then overruns the array and throws. Children should be listed correctly whether or not those two properties exist.

Right now, when the type has more than two properties, the code sets nProperties to nLen - 2 and allocates fieldProperties with that many slots. This assumes exactly one "IsNull" and one "Null" property will be filtered out. The loop skips those names and stores everything else. If a type has neither, the kept property after the last of the nLen - 2 slots writes past the end of the array and throws. If it has only one of them, the last kept property overflows the same way.

I'll allocate the array at nLen, which is the most that can ever be kept, and set nProperties to the loop counter i afterwards. Computing nLen minus the number of matching names in a separate pass would also work, but it means a second pass over the properties for no gain. Trailing slots stay null, so any code that walks fieldProperties by its Length rather than nProperties probably needs checking. The nLen > 2 gate stays as it is. A test should use a type with three or more properties and no IsNull/Null, one with only one of them, and the usual five-property case, which should still give 3.